The code that restores properties parked in temporary storage once the native handle exists is cluttered with redundant locals. It declares a storage variable, reads the field into a second copy, then assigns one to the other. Tidy this without changing behaviour, because the extra copies make the clear-before-apply order harder to follow.

Right now, after the AudioTargets wrapper is rebuilt, the method declares `T` with no value, copies `__VCL_TMP_Storage__` into `tempStorage`, tests `tempStorage` for null, and only inside the branch assigns `T = tempStorage`. That is two names for one instance, and `T` is unassigned outside the branch. I want a single local, `T`, initialised straight from the field and null-checked directly. The comment about acting on one instance still holds and reads more plainly. The rest of the block keeps its order: storage is cleared, then the values are applied so the setters reach the native object. I keep the snapshot into a local and don't read the field repeatedly, because the field is nulled partway through.

The same cleanup fits the sibling restore methods that use `LStorage`/`Storage` pairs, the duplicate `tmp` read in ASFProfile, and the throwaway `Speakers` and `bool` temporaries. Those should change alongside this one. I should check whether `T` is used after the if block. If it is, it was never definitely assigned before, so the compiler probably rejects such a use, and I expect there is none. Behaviour must stay identical. A test should construct with no handle, set a property, give it a handle, and assert that the native side gets the value and the storage ends up null.